The customer and supplier account movement tables can't record what kind of movement each entry is, such as a payment, charge or adjustment, or which user registered it. Both need to be stored so account statements can label entries and show who is responsible for them.

Right now the creation script builds MovimientosClientes and MovimientosProveedores with a payment method id, a reference, free-text Observaciones, a status that defaults to 'Aplicado', and an Activo flag. Nothing holds a short movement concept or the id of the user who captured it. The only option today is stuffing that into Observaciones, which can't be filtered or joined. So I'll add a Concepto column as NVARCHAR(50) and an IdUsuario column as INT to both tables, placing them just before Estatus in each. I'll make both nullable so existing inserts that don't supply them still work.

These columns only go into the CREATE TABLE blocks. That means databases where the tables already exist probably won't get them. I still need to check whether the script has ALTER guards for existing installs. I also need to check whether any stored procedures, inserts, or reports should now fill or read these fields. A test should confirm that a fresh install has both columns, nullable, in both tables.